The "start, start+1, … up to end" list helper only supports int and double. Float, long or decimal bounds either convert to double or fail to compile. The helper should return a list of whatever numeric type it is given, still stepping by one up to and including the end.

Right now FromRange has two overloads. The double one loops `start + i <= end` and adds `start + i`. The int one uses Enumerable.Range and returns an empty list when start > end. Any other numeric type is either converted to int or double, so a float caller gets a List<double>, or it has no match at all. Adding one overload per type would just copy the same loop again and again. So I'm replacing both with a single generic FromRange<T> constrained to struct and IComparable<T>. It does the stepping in double through Convert.ToDouble and converts each value back with Convert.ChangeType. A non-convertible struct would probably throw at runtime rather than fail to compile, which I accept.

For int this gives the same values as before. When start > end, the loop condition fails immediately, so the result is still an empty list. Existing int and double call sites should still infer T from their arguments, but I'll check them. Whether a type like decimal converts exactly through double also needs a look. A test should cover a fractional, negative start with an inclusive end. For example, -0.5 to 1.5 should give -0.5, 0.5, 1.5, which checks that the end is included and that the non-integer offset is kept.